The size members named "fixed" (HasFixedSize, IsWidthFixed, ApplyFixedSize and related) actually mark elements that size themselves to content, parent or a default, which is the opposite of fixed. This misleads anyone reading layout code. The naming should describe auto-sizing, with behaviour unchanged.

In this layout code, the horizontal branch calls ApplyFixedSize(100, bounds.Height) and the vertical branch calls ApplyFixedSize(bounds.Width, 100). It then reads GetVisibleBounds and splits the width or height into five parts with CalculatePartSizes. ApplyFixedWidth and ApplyFixedHeight write a value only when it is above -1, differs from the current BoundsRect size, and the matching flag is set. So an element the name calls "fixed" is really one whose size the framework may change. That confuses anyone working on the text, control host, scroll and panel code, which all test HasFixedSize before measuring and resizing.

I am only renaming the members to IsAutoSized, IsAutoWidth, IsAutoHeight, ApplyAutoWidth, ApplyAutoHeight and ApplyAutoSize, and updating every caller and comment to match. The ElementFlags.FixedWidth and FixedHeight values stay as they are, since the new properties still read them and ApplyBounds still saves and restores them. Renaming is safer than inverting the flags, which would change behaviour. The compiler will catch any caller I miss. A test should confirm that layout results are unchanged: an element flagged for auto width gets 100 here, and an element without the flag keeps its bounds.